The CSV export has no coverage for many component types (shared lists, page feeds, the feed-item extensions, the retargeting types and geographic ad customizers). A shipped CSVExport column code that does not match a column of the reader's query makes the whole export throw. The retargeting list rule and logical readers also leave the account database open once the export finishes. We want each of these types to export cleanly, releasing the database afterwards, with tests in the suite that guard it.

Right now an export reader is built from the shipped CSVExport codes, keyed by its CodeKey, and from a query. If a code names a column the query does not return, the export throws. Nothing in the test class calls the readers for these component types, so a mismatch would only show up when a user runs the export. I want a theory with one case per component type. Each case builds the reader through EntityExportReader.CreateEntityExportReader with the default search condition and the test account, then asserts that HeaderList is not empty and that DetailList() is empty, since the fresh account has no data. Building the headers and running the query is enough to hit a bad column name.

The retargeting list rule and logical readers each keep a per-list command, _ruleCommand and _logicalCommand. These commands hold statements on the connection but are never disposed with the reader, so the account database stays open after the export. The clean fix is to override Dispose(bool) in those two readers, dispose the command, and then call base. That is better than relying on the caller to clean up.

In the fixture, SQLite keeps its locks per inode. A connection that a test leaves to the finalizer can therefore collide with the next test's fresh files, which may reuse the deleted inodes. So Dispose should force a GC and wait for pending finalizers before ClearAllPools. This probably hides leaks rather than catching them, but the using blocks in the new test still check the readers' own disposal path.